Loading a plan leaves the plan file held open after reading, even when reading stops partway on a bad value, so the file can stay locked until the runtime gets round to releasing it. Saving or exporting a plan that cannot be written only prints an error to the console. The user gets no sign that it failed, and the file handle can be left open. A failed write should reach the caller so that the GUI can tell the user. Both the read and the write should always let go of the file, whether they succeed or fail.

Today readControlFile builds an XmlTextReader on the control file and never closes it. Its own comment admits that the file stays open until the reader is collected. The loop can also stop early: the triggertime, keepdays, keephours and keepminutes cases all hand text to Int32.Parse, and a bad value throws out of the method. In that case, too, the reader is simply abandoned. writeControlFile declares its XmlTextWriter inside a try. It calls writer.Close() only on the success path, and its bare catch prints "Error in writing file!" to the console and returns normally. A failure partway through therefore leaves the writer open, and the caller cannot tell that anything went wrong.

For the reader I plan to wrap the whole read loop in try/finally and call reader.Close() in the finally. A using block would work equally well. I prefer an explicit Close because it matches how the writer is already closed in this class, and it keeps the parsing code itself untouched, apart from one level of indentation. The parse exceptions still propagate, as the triggertime comment says, and that is intended. The difference is that the file is released before the exception leaves the method. The resolver setting and the element matching stay exactly as they are.

For the writer I plan to move the declaration out of the try as a null-initialised local, so that a finally can see it. In the finally I close it if it is non-null. The constructor itself can throw, for example when the target directory does not exist. In that case writer is still null and the guard skips the close. The success path already calls writer.Close() inside the try, so on success it is closed twice. I expect XmlTextWriter to tolerate a second Close, but that is worth confirming rather than assuming. I keep the console message and add a rethrow. One alternative the code suggests is returning a bool, but the method is void and callers already treat it that way. Rethrowing keeps the original exception for whoever can present it, and stops the method from pretending it succeeded. The comment in the catch has to change to say that the failure is passed on, while a partly written file can still be left behind.

Because writeControlFile now throws, every caller has to be checked. The save-dialog handler needs its own try/catch that shows the user a "Save failed" message naming the file. The export path, which writes to the file named in the registry, probably needs the same treatment so it can report "Export failed" instead of "Export succeed". Any other callers still need a look, because an exception they used to never see could now escape unhandled.

While I am in the GUI, clearing the task list raises listBox1_SelectedIndexChanged with index -1, which then indexes taskList.taskList with it. That is unrelated to file handling, but a test that starts a new plan will trip over it. So the handler should return early for a negative index.

Tests should pin down a few things. Exporting to a registry-configured path writes the plan and reports success. Exporting to a path in a directory that does not exist reports failure and does not crash. A missing registry value reports a registry read error. Ideally there should also be a check that a control file whose triggertime is malformed can be deleted or rewritten right after the load fails, which proves the reader let go of it.